Object and event accessors expose their position and mover fields as short lowercase members like x, y, dx, dy and b_di, which read poorly and clash with naming elsewhere. Callers across the interpreter should use clearly named position properties consistently, and the animation cast sorting and priority code must keep behaving the same.

In this file, CastListSort orders animate entries by subtracting the two accessors' y values. When those are equal, it falls back to a stable tie-break based on the original kernel-list order. The update loop also derives an entry's priority from graphics.PriorityFromYCoord(ae.accessor.y) unless the FixedPri signal bit is set. The accessor's y member is being renamed to PosY, and x to PosX, so these reads need to follow. This is a pure rename with no change in meaning. The subtraction, the tie-break and the FixedPri check all stay as they are.

The rename reaches well beyond this file. The menu handler's hit test, the event copy in the get-event path, the control drawing code, and the motion code all need updating. In the motion code the mover's dx/dy become DeltaX/DeltaY and b_di/b_i1/b_i2 become BlitDi/BlitI1/BlitI2. I'm keeping b_incr and b_xAxis there for now. The other files probably still need a look for leftover uses of the old names. Tests should confirm that cast sort order by Y, including equal-Y stability, and Y-derived priority are unchanged.